The TaskQ settings dialog stores its preferences under a "Brightline" registry key. Other settings forms in the project use an "Olympic" key, and those are being moved to "Norritro". Because the keys differ, preferences chosen in this dialog (startup mode, check tasks on MindManager start, start minimized, and the show, hide and exit hotkeys) may not be seen by the rest of the add-in, and the dialog may not reflect values written elsewhere. All of its settings should be read from and written to HKEY_CURRENT_USER\Software\Norritro\TaskQ\Settings, so the whole product shares one location under the current vendor name.

Right now F_Settings reads everything from HKEY_CURRENT_USER\Software\Brightline\TaskQ\Settings in its constructor. That covers the two startup checkboxes, PurgeTaskQOnMindManagerStart, StartTaskQMinimized and the three hotkey letters (strHotKeyOpen, strHotKeyHide, strHotKeyClose). Every handler that saves a change writes back to the same Brightline path. That includes the paired startup handlers, the purge and minimize checkboxes, the three hotkey combo handlers, and the myKey local in btnBrowse_Click. The sibling settings forms, F_Settings1 and the other F_Settings, use Software\Olympic\TaskQ\Settings and are moving to Software\Norritro\TaskQ\Settings. If this dialog stays on Brightline, it becomes the one place that writes preferences where the rest of the add-in probably never looks.

The cause is only the hard-coded vendor segment in each path string. The value names, the value kinds and the Run-key handling are all correct. So the fix is to replace Brightline with Norritro in every occurrence in this class and leave the rest alone. I want to catch every instance, including the btnBrowse myKey string, because it is easy to overlook among the SetValue calls.

I could pull the path into a single class-level or shared constant, and btnBrowse's myKey already suggests that. Still, the sibling forms keep the path as inline literals, and they are being updated the same way. Keeping the same form here keeps the three settings classes easy to compare side by side and keeps this edit a pure rename with no structural change. A shared constant is a reasonable follow-up across all the forms, not just this one.

Behaviour on first run under the new key needs thought. If Norritro\TaskQ\Settings has no values yet, GetValue returns Nothing. Assigning that to Checked gives False, and assigning it to a combo's Text leaves it empty. The cached cbShowValue, cbHideValue and cbExitValue would then be empty too, so a duplicate hotkey pick would fall back to blank. Nothing here copies existing Brightline values across, so a user who set preferences under Brightline would see defaults. The new Connect.OnConnection calls CheckRegistrySettingsExist right after assigning O_TaskQMm, which probably seeds the Norritro key with defaults. I still need to look at what that routine writes and under which vendor name. The Run entry uses Application.ProductName and the executable path, and it is untouched, as is the mutual toggling between cbxStartTaskQWithMindManager and cbxStartTaskQWithWindows.

Beyond this file, I need to search the project for any remaining Brightline or Olympic strings. The candidates are f_GetDefaultTargetMap in M_Main, which probably reads the default map path that btnBrowse writes, the hotkey registration code that consumes strHotKeyOpen and its siblings, and the registry-check routine. Any reader left on the old key would silently ignore what this dialog saves. F_Settings1 also has program paths being moved to "Norritro Limited", which points the same way.

A test should seed values under Software\Norritro\TaskQ\Settings, open the form, and confirm the checkboxes and hotkey combos reflect them. It should then toggle each control and assert that the matching value changes under the Norritro key and nothing is created under Brightline. Toggling the MindManager startup box should still flip the Windows box and add or remove the Run entry named after the product. Choosing a hotkey that duplicates another should revert to the cached letter and store that letter under Norritro. Finally, browsing for a default map should write through myKey to the Norritro path.